The game creates a new depth texture on every Kinect depth frame and never releases the old one, so GPU memory grows for as long as the game runs. Each replaced depth texture should be disposed. The test session should also be able to show that this happens across a real run, so the leak cannot come back unnoticed.

In the game, the depth-frame handler builds a fresh `Texture2D` for `depthVideo` on every frame and simply overwrites the field, leaving the previous texture alive. The fix there is to dispose the old texture just before assigning the new one. Whether `depthVideo` can still be null when the first frame arrives needs a look before I rely on calling `Dispose` unconditionally. The harder part is proving the fix. The test harness already has a `Recorder` component that reads private fields such as `textRec`, `lastRec` and `skeleton` from the game each update. I'll reuse that reflection-based sampling rather than add hooks to the game.

The `Recorder` keeps the last `depthVideo` reference it saw. When the field now points at a different texture, it counts a replacement on the session and checks whether the old texture `IsDisposed`. The first sample has nothing to compare against, so a null previous reference is skipped. Frames are replaced on the Kinect event thread, so several may pass between updates. The replacement count is therefore a lower bound, but every texture actually observed and then replaced gets checked. The test should require a meaningful number of replacements, more than 100, so it can't pass vacuously, and zero undisposed ones.